The comment above the footer total in the report writer gives a misleading example. It says a total of 1500 produces 000000000150000, which reads as if 1500 were the value being padded. The comment should make the currency-to-cents conversion explicit so that readers checking the layout are not misled.

The footer line starts with "FOOTER", then appends TotRegistros padded to 15 with zeros, then deSumaTot.ToString() padded to 15 with zeros. The comment says the total is written in cents, but its example says "a total of 1500" gives 000000000150000. Taken literally, 1500 padded to 15 would end in 1500, not 150000. The example only works if 1500 means a money amount of 1500.00, converted to 150000 cents before padding. Someone checking the file layout against this comment could easily misread the units.

I am rewording the example to say a net total of 1500.00 is 150000 cents and gives 000000000150000. I am keeping the zero-row note and the 155-character length reasoning. I call it "net" because that is probably what deSumaTot holds, but I still need to check where it is accumulated to confirm it is already in cents. No behaviour changes, so no code or test needs updating. This is only a comment correction.